Several local and parameter names in the pet view panel are vague and make the code harder to read. The gift box helper takes an `int flag` that is actually compared against `EGiftType` values. The pet refresh loop uses a generic `keyValuePair`. The two places that look up an `ItemInfo` for quality colouring call it just `item`. Please rename these so each name says what it holds. Behaviour must stay exactly the same, including gift box visibility, pet checks and name and background quality colours. The point is only to make future maintenance easier.

This is a readability pass with no behaviour change. In `SetOneGiftBox` the third parameter is named `flag`, but every branch compares it to `(int)EGiftType.eGiftT_Fourth`, `eGiftT_Fifth` or `eGiftT_NoneTook`. It is really a gift type, so I'm renaming it `giftType`. The loop over `dataManager.petVoDic` names each element `keyValuePair` and only passes `.Value` to `CheckPetVo`, so `petEntry` tells the reader what the dictionary holds. In the pet name colouring branch and in `ShowBackQuity`, the result of `ItemManager.GetItemInfo` is stored as `item`. I'm renaming it `itemInfo` to match its type and keep it apart from the `activeItem` string it is looked up by.

I'm not reworking any logic along the way, for example by turning the `if`/`else if` chain on gift type into a switch or by casting to the enum directly. That would widen the review surface for a change meant to be purely cosmetic. All renames are local, so no callers change. Callers pass `SetOneGiftBox` arguments by position, which I should confirm, and in that case the parameter rename does not affect them. The `ref` modifiers on `btn` and `back` stay as they are. In `ShowBackQuity` the early `return` inside the null check is redundant, but I'm leaving it alone to keep this change strictly about names.

The main risks are a missed occurrence, which the compiler would catch, and shadowing. I need to check that `itemInfo` and `petEntry` don't already exist as fields or outer locals in those scopes. If they did, a clash with an outer local would fail to compile, while a field of the same name would simply be shadowed by the new local. No new test is really needed. A quick manual check should cover it: open the panel and confirm that gift boxes show the claimable background only for the fourth type, that pet names and quality backgrounds keep their colours, and that the pet list still refreshes.